The instance run tests are slow: each test builds a fresh application domain, loads the game from bytes and logs in to town from scratch, so the whole boot repeats for every fact. I want the tests to share one game session, logged in once, with each test starting in town and leaving the game back in town for the next one. A test should fail clearly if it begins outside town. That includes the case where the player is lying dead in the town scene. The winning run should also close its result panel and go home instead of stopping on the panel.

Today the test class builds everything in its constructor. It copies the binaries except GameMain.* into a temp bin folder and creates an AppDomain with that as its base. It points the domain at the real GameMain.dll through SetData, unwraps a Game proxy and calls EnterTown. Dispose quits and unloads the domain. xUnit constructs the class once per fact, so every test pays for a full boot and login.

The natural fix in xUnit is a class fixture. I move the domain setup into a nested Session class that implements IDisposable and exposes the Game, and the test class takes IClassFixture<Session>. The constructor body moves over with m_Game renamed to Game, and so do the Bin path and the quit-and-unload in Dispose. The domain name can stay "InstanceRunTests". I keep the "Network" collection attribute, which still serialises these tests with the other network tests. A collection fixture would share the session even more widely, but the session is specific to this class's Game, so a class fixture is the right scope. I also update the header comment to say the tests share one logged-in session and each starts and ends in town.

Sharing the game only works if each test hands it back in a known state. So the test constructor now asserts m_Game.InTown() and passes Dump() as the message. If a previous test left the game inside an instance or on a panel, the next test fails at once with a useful dump, instead of failing obscurely later.

InTown currently checks that ServerSingleInstance.GameInstance.Me is null, that MapId is 101, and that Entity/Npc has 2 children. It says nothing about the player's state. After a test in which the player dies, the game could come back to map 101 with the player still in SceneEntryState_Death. That is not a usable start for the next fight, so I add !PlayerDead to the condition. PlayerDead reads EntityManager.Me, which should exist once in town, since the Me == null check is on the server's game instance rather than the client. I should still confirm that EntityManager.Me is never null while Until polls during the transition.

The winning-run test currently ends by asserting that the result panel shows Star_0, then stops. Under a shared session that leaves the game in the instance, and the next constructor's InTown check would fail. I now wait for ReturnBotton on InstanceResultPanel and use Dump() for diagnostics there. The star assertion stays, without the dump because the panel is already known to be up. Then I click ReturnBotton so the game travels home. I spell the name ReturnBotton because the code has to match the object name used in the panel. Other tests probably already finish in town, maybe via the death path, but each should be checked. Any that leaves a panel open or stays in the instance needs its own return step.

For testing, running the class as a whole is the real check. Every fact should pass in any order, and each should hit the town assertion green on entry. Running a single fact alone should also still work, since the fixture boots the session once either way. A test that ends with the player dead should show the stricter InTown either waiting for revival or failing loudly rather than passing silently.